For DHW storage of the "plus auxiliary" type, the storage-count calculation ignores how the volume is split between the auxiliary and solar portions. It only divides the general storage volume by the maximum volume. The number of storage units should reflect the combined auxiliary and solar volume, so downstream storage losses come out right.

The code currently sets sn_s to 1 for low-temperature DHW storage. For every other type it sets sn_s to the ceiling of fV_s divided by fV_s_max. A DHW_PLUS_AUX storage carries its volume in two parts, fV_s_aux and fV_s_sol. Whether fV_s holds their sum for this type still needs a look. If it doesn't, the unit count can come out too low or even zero, and every later calculation that multiplies by sn_s goes wrong. I add a separate branch for DHW_PLUS_AUX that computes the ceiling of (fV_s_aux + fV_s_sol) / fV_s_max. I prefer this to changing how fV_s is filled, because other uses of fV_s probably rely on its current meaning, and this keeps the fix local to the unit count.

Edge cases: if fV_s_max is zero, the division yields infinity or NaN before the cast to short. The existing branch has the same exposure, so behavior there is unchanged. A test should check that a plus-aux store with aux and solar volumes whose sum just exceeds fV_s_max gives sn_s = 2. It should also check that the low-temperature and default branches are unaffected.